The WiKey message classes do not build. Every Write call puts the recipient node ID into bytes 2 to 5 of the report, and several Read calls take an unsigned value starting at byte 7, but both go through helpers written as calls on the raw byte pointer, and C# does not accept that form. I want these messages to compile again with exactly the same report layout: recipient at bytes 2–5, payload length at byte 6, payload from byte 7, and replies read from the same offsets. The dongle driver cannot be built or used until this is fixed.

Each message class works on an unsafe byte pointer to a HID report. Its Write method stores the recipient node ID at offset 2 through `pData.Write4ByteData(2, this.Recipient)` and then fills byte 6 and the payload by hand. For the input reading, the input request, the timer reply and the CRC reply, Read gets the value with `pData.GetUnsigned(7)`. Both calls are written as extension methods on `byte*`. C# does not let an extension method take a pointer as its `this` parameter, so these calls cannot bind, and the file fails to compile at every message.

Both helpers are also reachable as plain static members of `Module1`. That class already hosts the native calls this project uses, such as `CreateEventW`. So the smallest fix is to call them directly: `Module1.bo(pData, 2, this.Recipient)` in place of the 4-byte write, and `Module1.GetUnsigned(pData, 7)` in place of the read. The name `bo` is unclear, and I will keep it as it is rather than rename it as part of a build fix. I could instead turn the pointer into a `byte[]` or a `Span<byte>` so that extension syntax works. That would touch every Write and Read signature and the callers that pass raw report buffers, all to fix a compile error, so I am not doing it.

The layout must not move. I still need to confirm that `Module1.bo` writes the four bytes in the same order the old helper intended. The node side expects bytes 2 to 5 as one ID, and the NewID payload in the change-ID message is written most significant byte first, so the recipient is probably big-endian as well. If `bo` turns out to be little-endian, every message would go to the wrong node. The same applies to `GetUnsigned`: it must read four bytes from offset 7 in the order the dongle sends them. This matters for the input messages, which take the echoed input number from byte 11, right after the value.

The `(double)` casts on the reading value can go. An unsigned integer converts to double implicitly, and `TimeSpan.FromMilliseconds` already takes a double, so 1500 still becomes 1.5 seconds. I should still check what `GetUnsigned` actually returns. The `crc` field in the CRC read message gets that value with no cast, so its declared type has to accept the return type. A uint-to-uint assignment is fine, but a narrower field would still fail to build.

Other code has the same pointer problem. The WiKey constructor passes `0` where `CreateEventW` takes pointer arguments, and that needs to become `null`. The device-side file that enumerates dongles and moves reports also depends on these helpers. I will search the rest of the project for any remaining pointer-receiver calls to `Write4ByteData` or `GetUnsigned`, so that the build gets through in one pass.

A test should build each message against a zeroed 65-byte buffer and call Write. It should then check that bytes 2 to 5 hold a known recipient such as 0x01020304 in the agreed order, and that byte 6 holds the expected length: 0 for reset and the no-payload messages, 1 for the input and ack messages, 3 for the 24-bit address, and 4 for type and new ID. On the read side, a buffer with a known value at byte 7 and an input number at byte 11 should give the same Value and Input. A buffer holding 1500 at byte 7 should give a 1.5-second timer.